The test scene's character set has only one secret character, unlocked by jumping 15 platforms in the forest, plus the coin doubler. Because of that, the other secret-character goal kinds cannot be exercised in tests. These kinds are total coins collected, a highscore with a particular character, and a daily-gift reward. The daily gift also hands out no character on any day. The scene should include one secret character for each of these other goal kinds, with the daily gift granting one on day 7. Each goal's unlock path and its unlock text can then be checked.

Right now `Characters()` builds RANDOM, the starting character, four regular hatchable ones, the secret forest-jump character and the king. The king is the coin multiplier and is also flagged special, so its help button opens the coin doubler popup. The monetization setup gives `dailyGiftCoins` seven entries but leaves `dailyRewardCharacters` empty. Only one `SpecialRequirement` kind is represented, so a test cannot reach the unlock popups for coins collected, highscore or daily reward.

I'll add three special characters, each built with the same `Character(...)` helper and its own background and colour. PIRATE uses `CollectCoinsAcc` with an amount of 200. NINJA uses `Highscore` with `requirementId` "CHICK" and an amount of 50. UNICORN uses `DailyReward`. The unicorn also needs an entry in `dailyRewardCharacters` with day 7, matching the last of the seven daily gift amounts. I'm not setting an amount on the unicorn because the daily-reward path probably takes the day from that list. The new characters follow the existing rule that asset names match the ids, so assets named PIRATE, NINJA and UNICORN probably need to exist, and that needs a look. I'll update the doc comment to list the new goals.

I'm keeping one character per goal kind rather than doubling up, so each test can target a single unlock text without ambiguity. Appending them after the king keeps the existing order, so indices that current tests may rely on stay put. The coin threshold and the Chick score are small enough for a scripted run to reach.

A test should start with 200 coins already collected, run a cannon shot with Chick to 50, and own the ghost so that character's unlock doesn't interfere. After the run ends, it should see the coins-total unlock popup with the amount plus the coin sprite. It should close that popup and then see the highscore popup with Chick's name and 50. That checks that one run unlocks every secret character whose goal is met, each with its own text. The daily-reward unlock on day 7 deserves a separate test later.